When a keyboard's head record is set to the Normal, Full or Partial screen mode, the sales screen lays that keyboard out in a different mode than the one chosen. The keyboard control reads the stored screen mode as its own screen-mode enum, and the numbers in the two enums do not mean the same thing. The configured mode should be the one the user sees.

Today cKeyboardHeadRec.eScreenMode numbers its members implicitly, from DeptKeysOnly = 0 through vgaScreen = 9. The stored ScreenMode is then cast to CustomControl.KeyboardControl.eScreenMode, where Full is 1, FullJournalOnly is 2 and DeptKeysOnly is 3. Under that cast, eNormal (3) becomes DeptKeysOnly, eFull (2) becomes FullJournalOnly, and ePartial (4) lands past DeptKeysOnly. Every read site could carry a conversion, but that is easy to miss somewhere. I would rather give the header enum explicit values so the stored integer already means the control's mode. That makes eNormal and Full 1, eFull and FullJournalOnly 2, ePartial and DeptKeysOnly 3, and eDefault 1. eScreenMode_Standard stays 5, and I pin Portrait and vgaScreen at their current 8 and 9.

Because members now share values, ToString output and any Select Case that lists both aliases need a look. Values already saved under the old numbering probably need checking or migrating too. Alongside this, KeyboardControl gains aliases with equal values. A test should cast eNormal, eFull and ePartial and assert they yield Full, FullJournalOnly and DeptKeysOnly.